The level-mapping test for the iiko sink is harder to read than it needs to be. Its domain-flavoured messages and an expected string split across two lines hide the mapping it checks. It should say the same thing in a short, one-line form.

Today the test writes five events through `HostLog` with a null format provider: an Information, a Warning with an exception, a Fatal with an exception, an Error with an `InvalidOperationException`, and a plain Error. It then compares the host output against one concatenated string. The messages ("paid", "low paper", "print failed", "offline") carry no meaning for the assertion and force the expected value to be split over two lines. The comment above `HostLog` only restates what the helper's body already makes clear, so I drop it.

I replace the messages with single letters, and the exception message with "x", so the whole expectation fits on one line. It still pins everything the old string did. Information maps to INFO. Warning and Fatal both map to WARN, and the exception text is not appended for either. Error with an exception appends a space, the exception's type name, a colon and its message. Every entry ends with "|". I keep the exception types the same so the `System.InvalidOperationException` rendering stays checked.